Wearing the Boots, Tie or Moustache accessory does nothing visible on the monster. These slot accessories work by finding an object at a path under the monster and giving it the accessory's material. Their entries point at names that do not match where the built monster keeps those objects. The feet and tie objects sit deeper in the hierarchy, and the moustache belongs under the lips stretcher rather than the monster root. Buying or equipping these accessories should show them on the monster, and the docs should say where each slot's object is looked up.

The accessory table gives each CustomAcsr either a pfabName, a prefab from AccessoriesPfabs used for head, hands, eyes and the like, or an objectPath plus a materialName for the slots that recolour an existing object: front, feet and mouth. Today Boots, Tie and Moustache carry objectPaths of "Acsr_Boots", "Acsr_Tie" and "Acsr_Moustache". Those are prefab-style names, not paths into the monster, so the lookup finds nothing and no material is applied.

I'll set the paths to match the hierarchy the monster actually has. Boots becomes "Root/FeetAcsr" and Tie becomes "Root/Bn_Belly/Tie", both relative to the monster. For the mouth slot the object lives under the lips stretcher, so Moustache's path becomes just "Moustache", relative to that stretcher. I'm not making mouth paths absolute from the monster root, because the mouth lookup probably starts from the stretcher. That is worth confirming in the code that applies objectPath. I'll rewrite the summary comment so it states that the mouth slot resolves under the lips stretcher, since that difference is easy to miss. The prices, levels, materials and other fields of each entry stay as they are.

Other code needs a look. The scene-building code has to create objects at exactly "Root/FeetAcsr", "Root/Bn_Belly/Tie" and "Moustache" under the lips stretcher, and the applying code has to search the stretcher for the mouth slot. A test should equip each of the three accessories on a built monster. It should then assert that the object at the given path exists and that its material is the named one.